The setup wizard's link-type chooser dialog cannot be driven by automated UI tests. Its list box and buttons are built in code without names, so a test has no way to find "Add", "Remove", "OK" or the list by name once the dialog opens from the send-settings page. The dialog's controls should be locatable by stable names, with no change to how the dialog looks or behaves.

LinkTypesChooseForm builds lstLinkTypes, btnAdd, btnRemove, btnOk and btnCancel with object initializers that set only location, size, text, the list's selection mode and, for OK and Cancel, the dialog result. None of them gets a Name. The new wizard tests look controls up with Controls.Find by name, so a test that opens this dialog from the send-settings page and wants to press "Добавить" and then "OK" finds nothing. Giving each control a Name equal to its field name (lstLinkTypes, btnAdd, btnRemove, btnOk, btnCancel) is the smallest fix. It matches the names the tests already use. Layout, captions, dialog results and click handlers stay as they are. I considered exposing the fields to the tests or reaching them through reflection, but either would tie the tests to private details. A Name is what the designer would normally set anyway.

The test for this is SendSettingsTakesLinkTypesFromThePicker. It clicks btnLinkTypes on the page, clicks btnAdd in the chooser, picks index 0 in the vocabulary picker, and clicks btnOk. It then expects ",Во исполнение" in AcceptedLinkTypes and ChiefsPage as the next page. That pins both that the names resolve and that the chosen type reaches the session. The same test setup also relies on Session.GetValue falling back to its default when a value is empty, which is a separate change elsewhere.